Every UI test file spells out the same boot script on its own: the wait, the Splash language-code message, the visitor login, and the server-choice confirm that lead to the main city. Each one also rebuilds the path to the stub server by hand. When the start-up flow or its timings change, every copy has to be found and edited the same way. The test suite should describe that shared start and the default server once, so each test states only what is particular to it.

Right now BattleTests builds ToFight from the full start sequence: wait 1, send Splash OnGetDeviceLanguageCodeComplete tw, wait 3, click CreateUser/Visiterlogin, wait 2, click UIManager/ChooseServer/Confirm, wait 3. After that come the dungeon steps, and each test passes Path.Combine(GameRun.Root, "stubs/server") as the server. CampaignTests, SweepTests, BlacksmithTabsTests, DrugGmTests, ChallengeTests and FireHillTests repeat the same text, in part or in full. DrugGmTests even has its own ToCity constant. A change to the login flow would mean editing a string in each of them.

I'm putting the shared pieces on the GameRun helper that every test already uses. GameRun.ToCity holds the boot script up to and including "wait 3" after the server confirm. GameRun.Server holds the stub server path. ToCity has to be a const, because ToFight and the other strings are consts that concatenate it. Server can be a static readonly field, because it is built from Root. I'm not moving the dungeon-to-strongholds steps into GameRun. They are shared by Battle, Campaign, Sweep and one Blacksmith test, but they vary: Challenge and FireHill stop earlier and go to different buttons. Keeping them in each file keeps the helper to the one thing everyone shares. The odd "Visiterlogin" spelling has to stay exactly as it is, because it is the object path.

The concatenated scripts must come out byte-for-byte identical to today's text. The important point is that GameRun.ToCity ends with "\n" and the next segment starts with "tap" or "tree". If that holds, the existing tests pin the behaviour with no new assertions, and a run of the whole suite confirms nothing drifted. The tests that use GameRun.Over keep their override and only swap in the shared script.